The grid overlay code has two readability problems that mislead anyone reading it. The comment about the distance where fading starts sits above the Radius property instead of FadeStart, so it looks like it describes the radius. Also, the local holding the raw aim point projected onto the grid plane is named `center2`, which suggests a grid centre even though the snapped value is the actual centre. Fix both so the code says what it does, with no change in behaviour.

Right now the two-line comment about where fading starts, kept below the radius so the fade always has room, sits above `Radius`. It really explains `FadeStart`, which clamps `_fadeStart.Value` to `Radius - 0.01f`. I'll move `Radius` above that comment so the comment sits directly over `FadeStart`. In the update method, `ToPlane(plane, aim)` returns the unsnapped aim point on the grid plane, and that goes into `center2`. The variable is used twice: to compute `snap`, which is the real centre passed to `Rebuild`, and in the rebuild check against `_builtCenter`. The name `center2` makes it easy to think the snapped centre is what gets compared. The comment there already says the distance runs from the raw aim to the last-built snapped centre, so renaming the variable to `aimOnPlane` brings the code in line with that comment.

I'll only rename the variable and move the property. I won't also change the comparison to use `snap`. That would alter when rebuilds happen, and the comment describes the raw-aim comparison as intended. Nothing else reads the local, so the rename stays inside the method. Because the rebuild conditions and snapping math are unchanged, no new test is needed. A build plus a quick in-game check that the grid still follows the aim and rebuilds as before is enough.